After each frame, the per-frame trace line reports the player by looking up "MC" a second time, separately from the lookup the loop already does. The trace should describe the very object the loop just found and compared against the previous one, so that each line agrees with its "level loaded again" flag.

Right now the loop runs Engine.Frame(keys), finds "MC" into now, and then calls See(). See() runs its own GameObject.Find("MC") before reading position, facing from PlayerWalk.facingRight, and the platform heights. The reload check, now != mc, uses the loop's lookup, but the printed MC data comes from a second lookup. If the scene is ever in a state where the two lookups could land on different objects, the line would describe one player while flagging the other. It is also simply a redundant search every frame.

I'll make See take the GameObject as a parameter and pass now from the loop. Only the MC lookup needs this; the P1–P4 platform lookups stay inside See. See probably has no other callers, but I should check before changing its signature. A test should pin down that the MC part of a line matches the object that was compared in that iteration, including the frame where "level loaded again" appears.